The code-built templates in SettingsView and DivisionEditor are hard to read and maintain. The nested helper classes and builder methods carry numbered names that say nothing about what they build. Give them descriptive names so the credit and row templates are easy to find and follow.

Inside SettingsView, the credits template lives in a nested partial class named XamlClosure_16. Its method Build_13 builds a credit group: a StackPanel holding an ItemsControl whose items go through Build_14. Build_14 is a static method on SettingsView that builds each credit row. DivisionEditor has the same kind of setup under XamlClosure_10, with Build_1 through Build_4 for the period, event, event-type and child rows. None of these names explain their purpose. I'll rename XamlClosure_16 to CreditTemplates, Build_13 to BuildCreditGroup and Build_14 to BuildCreditRow. I'll rename DivisionEditor's class to RowTemplates and its methods to match what each one builds.

This is a pure rename, so behaviour must stay the same. Every call site has to move with the new names. That includes the About page's FuncDataTemplate<CreditGroupRow> and the static template properties on DivisionEditor. All parts of each partial class must be renamed together, or they split into separate classes. BuildCreditRow already returns Control, so the (Control) cast in the item template is redundant and I'll drop it. The other casts stay because those methods return object. A build is the main check here, and a quick look at the About page and the division editor will confirm the templates still render.